The entity store's members have unreadable short names, such as the dealer-list lookup and the flag for assigning exchanges with pro codes. Code that reads or sets them, like the pro-ID list fill and the saving of the advanced preference, cannot be understood without tracing each member. The store's members should have descriptive names at every call site, with behaviour left exactly as it is.

In this file, when IsProPreci is set, ProIDList is filled from NorenStores.entityStore.aijq for the selected exchange. For one particular exchange choice it is filled from a different exchange key instead, and the first ID is preselected when the list is not empty. When the preferences are saved, chkAdvnPref is written under UFTConstants.abam and also assigned to entityStore.njy so it applies without a restart. Neither name says what it does. aijq returns the dealers for an exchange, so I will call it GetDealers. njy controls assigning exchanges with pro codes, so I will call it bAssignExchWithPcodes.

I am renaming the members on the store itself, not wrapping them in aliases, so every caller has to move with them. That includes the other pro-ID fill, the settings load that restores the same flag, the order-entry code that uses the dealer lookups and bAssignExchanges, and the host-facing helper methods. The calls and the persisted settings key stay the same, so saved preferences keep loading. The build is the main check. A test should confirm that both branches of the pro-ID fill still return the same lists, and that saving the advanced preference still updates the live flag.